The MT101 transfer export, like the other bank-format serializers, reaches the source account through a hard cast to a bank-account row, and it throws InvalidCastException for any other account type. It also wastes work counting transfers in the header branch. The export should read the account number directly and produce the same field 50H.

Today Serialize returns early for an InformacjaOPrzelewach.Nagłówek, but first it binds it to h and calls h.Przelewy.Count() into a variable p. Nothing uses p, so the only effect is a needless enumeration of the transfers. Field 50H is written from ((KasaModule.RachunekBankowyRow)stdp.ZRachunku.Rachunek).Numer.ToPlain(), and the comment above it says any other account type throws. The sibling serializers (MT103, Pekao, JP Morgan, MT100) carry the same casts, in some places nested through EwidencjaSP. So I am removing them everywhere together, not only here. That probably works because the Rachunek property already exposes Numer and SWIFT through its declared type. I still need to confirm that Numer.ToPlain() resolves to the same member without the cast.

In the header branch, a plain type check without a binding is enough. The early return and the absence of output stay the same. The comment about InvalidCastException will no longer describe the code and needs rewording. A test should check that 50H still contains "/" plus the plain account number. It should also check that a header object still produces no output.